The total volume column still uses the old scalper drawing API: a list of drawing objects, a data source property, a static shared font and "fore" brush names. The other scalper columns now share a common column base class, whose members are the model, the general settings' main text font and the header and menu members. So this column no longer fits beside them. It should work with the same column types and settings as its neighbours, and its rendering must not change: threshold highlighting, skipping of hidden or unrelated markers, and the fallback font.

Right now the column's Draw calls base.Draw and returns early when DataSource is null. It picks customFont, or ScalperFonts.MainTextFont when no custom font is set. It fills the whole column rectangle with backBrush once. Then it walks its list of ScalperDrawing items. Each visible item that casts to TotalVolumeDrawing supplies a TotalText. When the value is at or above TotalFilterValue, the column uses TotalFilterForeBrush and TotalFilterBackBrush. When it is below TotalFilterLessValue, it uses the "Less" pair. The other scalper columns now derive from ScalperColumnBase. They read the model through model, and the font through GeneralSettings.MainTextFont. This column still relies on the old drawing types and the static font holder, which is why it is out of step.

I'll keep the logic intact and change only the types and members it binds to. The list and the constructor parameter become List<ScalperColumnBase>. The marker cast targets TotalColumnBase. The null guard checks Model. The fallback font comes from GeneralSettings.MainTextFont. The brush names follow the new naming: TotalFilterTextBrush and TotalFilterLessTextBrush, with the back brushes unchanged. I could wrap the new column objects in an adapter that exposes the old ScalperDrawing shape. That would keep two parallel vocabularies alive, though, and the sibling columns have already moved, so a direct move is simpler. The constructor still passes generalSettings and model to base unchanged. I still need to check that the base of TotalVolumeColumn really exposes Model and GeneralSettings under those names. I also need to confirm that TotalColumnBase carries TotalText, both threshold values and all four brushes.

Several behaviours must survive the change. The base drawing still runs when there is no model, and only the markers are skipped. The background fill happens before any marker highlight, so highlights sit on top of it. Hidden entries are skipped by the Visible check, and entries that are not total columns are skipped by the cast. Empty text draws nothing, not even a highlight. The comparisons stay exact: >= for the upper filter and < for the lower one. A value exactly equal to TotalFilterValue is therefore highlighted, and one equal to TotalFilterLessValue is not. The code that builds this column and hands it the drawings list also has to supply ScalperColumnBase instances now. I'll look for those callers.

A test should cover several cases. With a null model, only base drawing happens. A non-total column in the list is ignored. A total column that is not visible is ignored. A value equal to TotalFilterValue gets the filter text and back brushes. A value just under TotalFilterLessValue gets the less brushes. A value between the two keeps the defaults. Without a custom font, the general settings' main text font is used.